The comments in the campaign win roulette class (RouletteUI) are written in Korean. Contributors who don't read Korean can't follow how the spin, the stop slot and the gold slots work. Please translate the comments to English without changing any behaviour.

RouletteUI has a Korean class summary. It explains that the roulette is ResultUI_Campaign.m_RouletteUI and that it spins the slots slower and slower until it stops on the server-chosen probIndex. It then shows the result briefly and sends "RoultteEnd" to target, and a slot with prob_id 0 means a gold reward of prob_value. The inline notes on ROUND and STEP_MIN are also Korean. I'm translating these into plain English that keeps the same meaning. The identifiers stay as they are: m_RouletteUI, probIndex, prob_id, prob_value and target.

The "RoultteEnd" message keeps its current spelling. The receiver probably matches on that exact string, so correcting it in the comment would make the comment disagree with what the code sends. No constant values or logic change, so nothing needs a test beyond confirming the file still compiles. Other files get the same comment translation separately.